When a quest script asks for the mercenary count of a named squad, the answer is the count of whichever squad comes back first, not the one asked for. Scripts that check a specific squad get wrong results. The count should belong to the requested squad.

NumMercsInSquad ignores its squadID. It loops over squadBoxes.Values and returns NumMercenaries of the first box it meets, so it only returns -1 when there are no squads at all. With more than one squad, any quest condition such as strategic.NumMercs(id) reads the first squad's count, whatever id names. The fix is to look up squadBoxes by squadID and return that box's NumMercenaries. I keep -1 as the answer when no box is kept under that ID, so an unknown squad is still told apart from an empty one. I probably won't touch the unused activeSquad local. Falling back to the active squad would hide bad IDs, so I don't do that either.

The test should use two squads. In the existing strategic test, FirstSquad still holds one mercenary. I create a second squad through StrategicLayer.CreateSquad and run a Lua condition that expects one mercenary in FirstSquad and none in the new squad. The old loop cannot satisfy both parts at once, because it returns the same count for every ID.